The temperature-log button in the developer window still opens the old, obsolete Avalonia SaveFileDialog. The export windows elsewhere in the app already use the storage-provider file picker. The developer window should offer the same modern save picker. It should keep the CSV filter and the suggested name, and it should still start logging to the chosen local file.

Right now the click handler in DeveloperWindow builds a SaveFileDialog. It uses a FileDialogFilter for "csv" and sets InitialFileName to Path.GetFullPath of "temperaure-log.csv". It awaits ShowAsync(this), which returns a path string. When the result is null, the technician cancelled and no log starts. That dialog API is deprecated. Other windows, such as the stored-points export, already call StorageProvider.SaveFilePickerAsync, so this window should follow the same pattern. I'll switch to FilePickerSaveOptions. The filter becomes a FilePickerFileType with the pattern "*.csv", and DefaultExtension stays "csv".

The suggested name has to be a bare file name and not a full path. That is why I'm using Path.GetFileName instead of GetFullPath, and the misspelled name is left as it is. The picker returns an IStorageFile, but the logging code after it expects a path string. I'll call TryGetLocalPath on the result and keep the existing null check. That null now covers two cases: a cancelled dialog and a file with no local path. In both cases no log should start. I also need to add a using for Avalonia.Platform.Storage. A test should pin down two things: cancelling must not start a log, and a chosen file must be passed through as its local path.